The top-up screen test starts with a month card already on the account, injected through the login data, so it never checks how the month card is offered for sale or what happens when a player buys it. A regression in the sale listing, the purchase flow or the card appearing afterwards would go unnoticed. The test should begin without a card and check the card's sale row (name, description, price). It should then buy the card and check the outcome. Only after that should it claim the daily reward and the first-recharge gift, with the balances at each step.

Right now the test calls LoginWith and writes two fields into login["14"], index 8 set to 1 and index 9 set to a timestamp. That probably means "card owned" and an expiry date. So the top-up list opens with row 0 already showing "月卡剩余30天" and a "领取" button. The test checks that the pay list request goes out, checks the three gem packs and the price of the fourth row, claims the card reward (Fwb becomes 600) and claims the first-recharge gift (700 and 25000 mj). The path a new player actually takes, seeing the card for sale and buying it, is never run.

I want to drop the injected card and start from a plain login. For the buy step I register a canned server reply with Fixture.StartAndLogin and Reply. The reply is for DealSystemAction with DealSystem_SystemBuy_FWB and carries the parameters a real purchase confirmation would carry: an amount of 300, an order id 10001, and a result string. I could instead keep LoginWith and flip the fields after a click, but that would test the fixture and not the client's handling of the buy reply. Stubbing the server answer keeps everything after the click real.

Before buying, row 0 should read "月卡(共3000符石)", with description "每天领取100符石\n首充再送100符石" and price "$4.99". I check the three labels as one tuple, so a failure shows all of them together. The pack assertions stay as they are: the 60, 300 and 680 gem names, "$11.99" on row 3, and nothing on row 4. Then I click row 0 inside Paying. The last SDK record starting with "Pay" should begin with "Pay 100符石 价值30符石 1-30-0008-10001", which ties the SDK call to the order details in the reply. After the reply is handled, Fwb should be 800, probably the starting balance plus the 300 from the reply. Row 0 should then switch to the owned state, "月卡剩余30天" with "领取".

The later balances move because of the purchase. Claiming the card reward should now give 900, and the first-recharge gift should give 1000 with mj still 25000. I also check that exactly one Activity_MCReward request is sent on the claim. The old test only watched the balance and the button label, so a claim applied locally without a server request would have passed. The checks that the gift label disappears and that EngineLoop.Exceptions stays empty remain.

The test name should match the new flow, something like TopUpSellsTheMonthCardThenPaysOutTheCardAndTheFirstRechargeGift. I still need to confirm that Paying and the Sdk record format exist as I expect in the helpers. I also need to check that the stubbed reply fires on the purchase request and not on some earlier DealSystemAction, such as the PayList fetch. If it can fire early, I have to narrow it.